When an update patch has files in subfolders under var/, the updater fails, because the matching folder does not exist yet in the zone. The update-polaris.txt journal is also copied along with the patch files. Patches with nested var content should apply cleanly, and the journal should never be copied.

The updater lists every file under the patch's var folder with Directory.GetFiles and SearchOption.AllDirectories. It then copies each file to each zone with File.Copy, rewriting the path by replacing vars[0] with the zone path. File.Copy does not create missing folders, so a file like var/sous/zone.cfg fails when the zone has no sous folder. Both lists also call Remove("update-polaris.txt"). The comment above one of those calls already says that Remove compares whole entries, but GetFiles returns full paths. So the bare name never matches, and the journal slips through. I'll filter with RemoveAll on Path.GetFileName in both places. This drops the journal at any depth, which is fine. Before each copy I'll call Directory.CreateDirectory on the target's parent folder. That call does nothing when the folder already exists.

The existing zone test should gain a nested var/sous/zone.cfg file and a top-level update-polaris.txt. It should assert that the nested file lands in the zone with a trailing slash, and that the journal does not reach the work directory.